When ingredients are added one at a time to a synthesis item, its Quality drifts below the true average of the ingredient qualities. After a few additions or failures, the shown quality is lower than the whole-number average of all ingredient qualities, with failed ingredients counted in the divisor. Quality should always equal the truncated average of the full set, however many ingredients or failures are added and in whatever order, so players see the value they expect.

CalcOnlyNewItem and CalcOnlyNewFailure keep Quality as a running average. Each call multiplies it by the current count of Ingredients plus FailedIngredients, adds the new ingredient's quality (or nothing, for a failure), then divides by the new count. Quality is an integer, so every division drops the fractional part. The next multiplication cannot recover the lost amount, and the error builds up with each step. The final value can end up below the integer average of the whole set.

I could store a running sum and derive the average from it, but Quality is public and the rest of the code treats it as the average. Instead I keep a private remainder from each division. I add it back after the multiplication and get the new remainder with Math.DivRem, probably needing a look at whether System is already imported. This makes the multiply step rebuild the exact sum, so Quality stays the true truncated average. ClearStats has to reset the remainder along with Quality. Otherwise a stale remainder would leak into the next run. Direct writes through the public Quality setter would also leave the remainder stale; that still needs a look. A test should start from a state with a failure already in place, add another ingredient, and assert that Quality equals the integer average of every quality involved, with the failure counted in the divisor. That case fails with the old drift.